In the contract-signing routine of the trade economy code, the local holding the index of the newly added contract is called `slot2`. The name gives no hint of its purpose and suggests some earlier "slot" it follows. Please give it a descriptive name so the routine reads clearly, with no change in behaviour.

At the end of signing, the routine shrinks the board, then appends a contract at index `_cCount`. It writes the template, price, quantity, remaining term (`_termQuarters`) and a zeroed settled amount into the parallel `_c*` arrays, increments `_cCount`, posts `TradeContractSigned`, and returns that index through `CommandResult.Success`. The local holding the index is `slot2`. The trailing 2 probably separates it from an earlier board-slot variable in the same method, but it tells a reader nothing. I'll rename it `contractSlot`, which states exactly what it indexes.

This is a pure rename inside one method. Array writes, the counter increment, the event payload and the returned value all stay as they are. I still need to check that no other local in the method already uses the new name. No new test logic is needed. Existing tests that check the returned contract index and the stored contract fields should pass unchanged.